On the shift options page, going to another page and coming back makes one tap on Sync run the sync twice, so the success dialog shows up again. Also, if the connection drops before coming back, the greyed-out Sync button can still start a sync. A tap should sync once, and offline it should do nothing.

On the page's appearing path, when online, the code adds the syncDetailsShift recognizer to sync_frame, right after calling CheckClockStatus without awaiting it. The same add happens on the second online branch next to CheckFacilityClockStatusOffline. Nothing removes the recognizer first, so every return to the page stacks another copy, and one tap fires the handler once per copy. The offline branches only grey the frame, label and image. They strip the direction and drive taps but leave any syncDetailsShift that an earlier online visit attached, so a greyed Sync can still start a sync.

The fix is to call Remove before Add on both online branches and to Remove in both offline branches. Remove is harmless when the recognizer is not there. Tracking a flag would also work, but it is more state to keep right. The old comment saying the offline branch never attaches the tap needs rewriting. The test should go into a page and back, sync once, confirm the OK dialog appears and no second dialog follows, then go back with network access set to None and check that Sync cannot be tapped, restoring Internet afterwards.